When deleting several selected aid schemes from the grid, the warning for a scheme that still has associated projects or fund items decides whether to offer "continue?" based on the row's position in the whole grid rather than within the selection. As a result, the prompt is sometimes skipped or shown wrongly. The question should appear for every selected row except the last one processed.

In the loop over the selected rows, each row `fil` that blocks deletion gets one of two messages. The first is a projects-associated message (TextoProyectosAsociados3). The second is shown when TREGIMENFONDOS has items for its IDREGIMEN (TextoProyectosAsociados4). The branch asks Yes/No/Cancel whether to continue when `fil.Index < selRows.Count - 1`, and otherwise only warns. `fil.Index` is the row's index in the DataGridView, not its position in `selRows`, so comparing it to the selection count is wrong. For example, selecting rows 10 and 11 gives indices larger than the count, and the user is never asked to continue. Selecting row 0 alone with other rows elsewhere can prompt at the true last item.

The question really being asked is "is this the final row we will process?" That means comparing the row object to `selRows[selRows.Count - 1]`. I compare by identity rather than tracking a counter because the loop body is shared by both branches and the selRows ordering is already what drives iteration. Both branches need the same fix. A test should select non-contiguous rows, and rows starting past index 0, and check that the continue prompt shows for all but the last one in the selection. It should also cover a single selection, which only warns.